The links the app opens for marketing blog posts are sometimes malformed. Depending on the platform, or when a post's relative URL begins with a slash, the host or the path can come out wrong. Opened links should always be well-formed web addresses with the tracking query appended.

The opening code builds the post URL with Path.Combine, first joining the site root with relativeUrlForPost and then joining the result with the "?utm_source=app&utm_medium=..." query. Path.Combine is meant for file paths, not URLs. It inserts the platform's directory separator, which can be a backslash. If the second argument is rooted, such as a relative URL starting with '/', it discards the first argument, so the host disappears. This is probably where the broken links come from.

I'll build the string directly instead. I'll join the host and relativeUrlForPost with a single '/' after trimming leading slashes from the relative part. Then I'll trim any trailing slash from the URL and append "/?utm_source=..." so that exactly one slash comes before the query. That keeps the blog fallback looking as it did on platforms that use a forward slash. A null relativeUrlForPost would still throw, as it did before, so whether that can happen probably needs a look. Tests should cover relative URLs with and without a leading slash, URLs that end in a slash, and the blog fallback when canOpenPost is false. They should check for no backslashes and exactly one slash before the query.